Report lookup and the report lists break when the server runs on a system that uses forward slashes in paths. The name extracted from a file path then includes the directory, so reports are not found by name. Name matching should work with either separator.

The lookup helper collects files from customDir first, then from systemDir. It picks the first one whose file name, taken after the last backslash and compared ignoring case, equals reportName. If the path uses forward slashes, LastIndexOf('\\') returns -1, so the substring starts at position 0 and the whole path is compared. That never matches, and the helper returns an empty string. I'll find the last occurrence of either '\\' or '/' with LastIndexOfAny. I'm choosing this over Path.GetFileName because GetFileName only splits on the running platform's separators, so it may not handle backslashes on Unix. A path with no separator still returns -1 from LastIndexOfAny, so the whole string is used as the name, which is the same fallback as before.

The same extraction appears in the controller code that builds the subreport list, the JSON tree leaves and the combo item values, so I'm changing those in the same way. Tests should cover a forward-slash path, a backslash path and a mixed-separator path, all resolving to the same name with case ignored. They should also check that a file in customDir still wins over one with the same name in systemDir.